The device list rows leak GDI objects. Each time a row is redrawn, whether through a normal paint or a forced redraw, it leaves brushes, a pen, a font and sometimes a Graphics object for the finalizer to clean up. When the list is refreshed often or holds many rows, the process's GDI object count keeps growing. This can slow the UI and eventually make drawing fail. Redrawing a row any number of times should keep GDI usage flat, and the row should look exactly as it does today.

The forced redraw path gets a Graphics from this.CreateGraphics(), wraps it in a PaintEventArgs with an empty rectangle, and calls UsItemDeviceList_Paint directly, but never disposes that Graphics. The paint handler is wasteful too. It builds a new SolidBrush for the background fill and two more new SolidBrush(Color.Black) for the text lines, and none of them are disposed. It draws the border with whatever GetColorBorder() returns, which is probably a newly created Pen that is also never released. Finally, myFont is apparently created for each paint and left for the finalizer. GDI handles are scarce, so relying on finalization makes the count climb as rows repaint.

My plan is to wrap the CreateGraphics result in a using block around the handler call. The background brush and the border pen get short-lived using blocks. The black text brushes become the shared Brushes.Black, which needs no per-paint allocation and must never be disposed. myFont gets disposed at the end of the handler, after both DrawString calls. Before I do this I need to confirm two things. GetColorBorder must return a fresh Pen and not a cached or system pen, because disposing a shared pen would break later paints or throw. myFont must be a local created in the handler and not a field that other code uses. The key list row has the same pattern and gets the same treatment. The list containers should dispose removed rows instead of only detaching them with Controls.Clear or Controls.Remove, because detached controls keep their handles.

A test should redraw a row, and rebuild the list, many times while checking that the GDI object count stays roughly constant. It should also check that the selection fill, the border and both text lines still render the same.